When the bookmark page is opened while offline, the language is still recorded as handled, so a later online visit never reloads the list. The list stays empty or in the old language. The page should load again on the next visit whenever the previous attempt did not finish.

Right now the page's appearing logic awaits GetBookmarkAsync and then sets CurrentLang to user_language unconditionally. That happens no matter how the load ended: offline alert, busy refusal, exception or success. The existing comment claims a skipped load is retried, but it isn't, because the language check compares CurrentLang against the cached language on the next visit and finds them equal. The fix is to record the language inside GetBookmarkAsync on the success path only. It goes right where Categories_JsustSummary is replaced, before IsLoading and IsBusy are cleared, and reads Preferences "user_language" with the "en-US" default. I prefer this over making the method return a bool, as the risk page does. The load itself is the one place that knows it succeeded, and the About and Summary view models get the same treatment.

Then every failure exit leaves CurrentLang unchanged, and the next visit tries again. A test should first switch the language and go offline to see the connectivity alert. It should then come back online and check that the bookmarks appear in the new language.